In the header panel, the third row (store, terminal and operator labels) is laid out from the left edge. That clashes with screens that put their own processing-mode indicator in the lower-left corner of the header. The third row should be right-aligned, ending near the right edge, so the lower-left stays free for the screen.

Today OnLayout puts mlblName(0) across the top as the title. It puts mlblName(1) at the left of the second row and mlblName(2) at its right. Then it walks mlblName(3) through mlblName(9) left to right from x = 8. After each label it advances intX by that label's width plus a gap: 24 after labels 4 and 6, which separates the groups, and 4 elsewhere. Because the run starts at the left, it fills the bottom-left area that screens want for their processing-mode field.

I'll keep the same labels and gap rule but walk from 9 down to 3, starting intX at Width - 8. For each label I subtract its width and its gap before setting Location. The wider gaps then land at the same boundaries, but now as trailing space to the right of labels 4 and 6. Label 9 also carries a trailing 4 plus the 8 margin. A test should check that label 9's right edge sits a fixed offset inside Width and that the group spacing is preserved. On very narrow panels the left labels could go to negative x. The header comment also needs updating to say the third row is right-aligned.